The test helper that builds the player role always builds a level-1 role from the "0+1" template and gives nothing back. Tests need a role built at a chosen level, as when the server reports a player who has already levelled up. They also need the built role returned, so they can check the shipped player table has that level's template.

Today CreateRole in World fills a ResPlayerInfo with level = 1. It asks CTempletFactory for a ROLE object under the fixed key "0+1" and throws away the CRole it gets back. Nothing else in the role data depends on level. So the only way to cover a later level is to copy the whole JSON payload into a second helper, and I'd rather not do that. The template key is plainly "0+" followed by the level, which the new test's comment ties to the level the server names. I'll take an optional level that defaults to 1, so existing callers keep exactly today's behaviour. That level feeds both the info's level field and the key, so the two cannot disagree. The method will return the CRole.

The new test in the tables tests runs inside InWorld. It first calls DestoryMe on the existing CRole instance, probably because a role already exists there. Then it asserts that CreateRole(2) is not null. That pins down that the shipped player table actually has a "0+2" entry. I'll leave speed, hp and the other fields fixed.